The BIM export from the SARQ/SARP diffuser form leaves the selected row's airflow, pressure loss and sound level blank. Only type, nominal width, air throw and (for SARP) diffuser count and dimensions make it into the generated BIM object. The form already computes these performance values for the chosen row. They should reach the BIM output for both SARP and SARQ, the same way other diffuser forms such as DAV already pass them through, so modelers get complete product data.

In frmSARQP's BIM path I build a data point from the selected row l and hand it to the matching BIM service. The SARP branch sets Type, NW, AirThrow fixed to "intake", Difusers, L and B. The SARQ branch sets only Type, NW and AirThrow. Neither sets AirFlow, PressureLoss or SoundLevel, so whatever the BIM service writes for those comes out empty. In frmDAV the same three properties are filled from the row columns "VZU", "APT" and "LWA". The SARP and SARQ data point DTOs probably expose the same properties through a shared base, and the rows here probably carry the same columns, though I still need to check that for this form's result table. If those columns are missing, l("VZU") will throw instead of quietly giving an empty value.

The fix is to add the three assignments to both object initializers inline. Setting them after construction would work too, but the inline style matches what is already here. I'll leave the B and L check in the SARP branch as it is. I'll also check whether the services need a numeric type or will accept the row's raw value, since implicit conversion in VB could fail on an empty cell. A test should export one SARP row and one SARQ row and confirm that the resulting BIM parameters carry the same airflow, pressure loss and sound level the grid shows for that row.